Report column definitions spell horizontal alignment in several different ways from one report to the next. Some use HAlign.HAlign_StringLeft and HAlign_StringRight, some use AlignLeft, lowercase left and right, or kLeft, kCenter and kRight. This makes the report code hard to read and to search, and invites mistakes when a column is copied between reports. Every report should name alignment the same way, as HAlign.Left, HAlign.Right and HAlign.Center, with no change to how any column actually aligns.

In this grouped-list report, InitDefault builds the extra columns with HAlign.HAlign_StringRight for CreditLimit and HAlign.HAlign_StringLeft for Salesperson, PriceList, TaxCode and Terms. Each constructor takes two alignment arguments. Other reports pass alignment as HAlign.AlignLeft, lowercase HAlign.left, or HAlign.kLeft, kCenter and kRight. The HAlign type is probably being settled on single Left, Right and Center members, so every caller has to follow. That breaks the build in each file that still uses an old spelling, this one included. I will switch each old spelling to the matching new member: StringLeft becomes Left and StringRight becomes Right. The widths, labels, IDs and display positions stay as they are. So does the trailing false argument, including the deliberate gap between ID and position for PriceList.

I could keep the old names as aliases, but that would leave the inconsistency in place, so it is better to update every call site. The one case to watch is the EmpSales column that passes Center for one argument and Right for the other. The mapping must keep that order, so the two arguments are not swapped. Further files probably use the same old names and still need a look so the build compiles. A test should check that the columns of each report still resolve to the same left, right or center alignment as before.